The scene loader does not behave as its configuration says. An Unload action in a loader group is skipped, so a group that loads a scene, unloads it and loads it again leaves two copies open. Unloading everything down to the first scene never opens the scene the caller named, which leaves the game with no next scene. OnLoadingFinished also fails to stop the loading routine. Groups should unload what they list, unload-all should end on the named scene, and finishing loading should stop the routine.

Three separate faults share one cause: the loader's code does less than it appears to. In the group routine CoLoading, only Load actions do anything. A comment states that Unload actions only count toward progress, so they wait out their delay and then do nothing. I am adding an else branch that calls SceneManager.UnloadScene with the action's scene name, the same synchronous call CoUnloading already uses. The comment that justified skipping Unload actions goes away.

CoUnloading(string sceneAtEnd) takes a target scene but never uses it. It unloads from the most recent scene down to the first and then stops. After the loop I call the existing Load with sceneAtEnd and reword the comment so it says this scene is loaded beside the first. The coroutine fault is subtle. StopCoroutine(CoLoading()) builds a new enumerator, which is not the running one, so OnLoadingFinished has no effect. I could keep the Coroutine handle in a field, but the string form is the smallest change. Both start sites switch to StartCoroutine("CoLoading"), because only a coroutine started by string can be stopped by string. CoLoading takes no arguments, so the string form costs nothing here.

A test should run a group of Load Marker, Unload Marker, Load Marker and expect exactly Title and Marker, not Marker twice. It should then call UnloadAll("Marker"). That probably goes through CoUnloading(string), which still needs a check. The test expects the old marker object to be destroyed and the scene list to be Title and Marker again, which shows the unload happened and the named scene was reloaded.